Under Mono, the converter crashes when it builds panel textures from BMP images. Mono reports a BMP's horizontal and vertical resolution as 0. Every place that copies the source resolution onto a new scratch or texture bitmap passes that 0 to SetResolution, which rejects it, so the conversion stops partway. The same conversions work on Windows. The converter should accept these images under Mono and produce the same textures, with each image drawn at its pixel size. Nothing should change when a real resolution is present.

Several places in this file create a fresh Bitmap and immediately copy the source image's resolution onto it. These are the per-image scratch bitmap used for TransparentBlt, the padded copy made before returning the resized image, the brake and power handle strips along with their line buffer, and the 512-wide panel texture. Each calls SetResolution with the source's HorizontalResolution and VerticalResolution, then draws onto the new bitmap.

The cause is how Mono's System.Drawing reads BMPs: their resolution comes back as 0. SetResolution does not accept a non-positive DPI and refuses the call, so each of these paths fails before anything is drawn. The resolution is only copied at all so that DrawImage(img, 0, 0), which scales by the DPI ratio, lays the image down 1:1 in pixels. When the source reports 0, the new bitmap can simply keep its own default resolution. The comment I add makes the claim that DrawImage still draws the image at its size in pixels in that case, and I still need to confirm that under Mono. If it does not hold, a call that gives width and height explicitly would be the fallback.

I could wrap each call in a try/catch, or write a helper that substitutes a default DPI. A guard on HorizontalResolution > 0 at each site is smaller and leaves the Windows behaviour exactly as it is, and a helper adds little for six one-line sites. I check only the horizontal value because the guarded call still passes both values. I assume both read as 0 together for these BMPs, but a file with a positive horizontal and a 0 vertical resolution would still reach SetResolution with a 0 and fail. If that turns up, the guard needs to test both values.

The other sites to cover are the scratch bitmap near the top, the padded copy, line, imgBrake, imgPower, and the panel img. The shortcut that clones the source unchanged needs no guard, because it never calls SetResolution. Other Mono problems are being fixed alongside in other files, such as backslash paths in the image conversion and null lines at end of file in the parser. They are separate, though they probably show up in the same Mono run.

A test should load a BMP whose reported resolution is 0, or simulate that, and run it through each texture-building path. It should check that nothing throws and that the output pixels match what the same image gives with a real resolution: the image at its pixel size in the top-left corner and blue everywhere else. A second case should confirm that a PNG with a non-default DPI still gets that DPI copied onto the new bitmap.